Several test methods across the ObreDor.PelviVel.Common.Tests project carry a "JobN_" prefix in their names, for example Job10_HashParameter_SetThenGet, Job13_Queue_KeepsFirstInFirstOutOrder and Job5_GenericTableAccess_InsertFillUpdateReadRemove. Those numbers say nothing about what a test checks. They make the names longer and break the usual pattern of naming a test after the behaviour it verifies. The tests should be renamed so that each name describes only the behaviour under test. The bodies, assertions and [Fact] attributes should stay exactly as they are, so the suite keeps testing the same things.

Right now a number of [Fact] methods in this file, and in several sibling test files in the same namespace, start with a "JobN_" token before the descriptive part. In this file that covers Job10_HashParameter_SetThenGet, Job11_Parameters_KeptAndReadThroughTheView, Job15_DataTemplates_…, Job4_DataTemplateHandler_…, Job13_Queue_… and Job14_Trace_…. The numbers don't follow the order of the file, they are unclear to anyone reading the tests, and the rest of each name already states the behaviour. The prefix is noise, and it makes test runner output harder to scan.

The simplest fix is to drop the "JobN_" part and keep everything after it unchanged. Each test then reads as HashParameter_SetThenGet, Queue_KeepsFirstInFirstOutOrder, and so on. I'm not inventing new names, because the descriptive halves are already good, and renaming only that prefix keeps the change easy to review. I'm also not turning the numbers into traits or categories, because nothing seems to rely on them. If some CI filter or run script selects tests by the "Job" prefix, though, it would stop matching, so I still need to check the build and test-run configuration for any such filter.

The same pattern has to be applied in the other test files that share the prefix: the counters test, the generic table and data dictionary tests, the tree and handler tests, and the insert/cached script test. After the rename I need to confirm there are no name collisions within a class, since two methods could reduce to the same name. That looks unlikely because the suffixes differ. No test logic changes, so the only check needed is that the suite still compiles and that the same set of tests is discovered and passes under the new names.